The accumulator struct that the criteria-based aggregate functions thread through their hooks is named SettingAmount. That name says nothing about what it holds, which is a running value plus a count. It should be renamed to the descriptive TValueAndCount across every aggregate and its base classes. This makes the accumulation code easier to follow and keeps the naming consistent with the other T-prefixed types.

Each aggregate subclass overrides three hooks, and all three take the accumulator struct. ClearRules folds a value into it by ref. UnloadModule, or its sibling hooks GetPopReceipt, WriteDelete and IsBranch depending on the base class, adjusts it after the scan from the visited count and the range size. WriteToSync, or FetchPage and Provider in other bases, turns it into the result. In this class that result is TheThirdChain, returned unchanged as the accumulator's starting value when nothing matched. The struct's current name, SettingAmount, hides that it carries a value (TheThirdChain) and a count (TypeRole).

I will rename the type rather than wrap it, so the fields and the behaviour stay exactly as they are. Because these are overrides, every abstract declaration in HttpFile and the other base classes has to change together with every subclass, or nothing compiles. That includes the construction new SettingAmount(0, 0) in the scan code. There is no behavioural change, so the existing aggregate tests are the check. Averages with no numbers should still give #DIV/0!, counts of blank cells should still add the unvisited cells, and sums and maxima should be unchanged.